When a buyer files a complaint on a purchase, any question mark or slash in the subject or body breaks the request. The complaint is then cut off or lost. Complaint text with characters like "Kenapa ukurannya salah? Ukuran 40/41" should be stored exactly as typed.

The complaint handler builds the request URL by joining path segments. Those segments are the user name from ap.getNamaUser(), crewMember.kodea, a literal 1, the raw txtSubjek.Text and txtKomplain.Text, and alamatFotoPendukung.Text. A "?" in the complaint starts the query string, and a "/" splits the text into extra path segments. The server therefore sees a truncated or shifted set of parameters. Spaces and other reserved characters are probably mishandled too.

The smallest fix is to percent-encode the two free-text fields with System.Uri.EscapeDataString before putting them into the path. Moving them into a POST body would mean changing the API call in FetchKonfirmasiDanKomplainPesanan and probably the server, which is a larger change. I'm leaving the user name, kodea and the photo address untouched for now, though the photo path probably deserves a look later. The test should type a body containing both "?" and "/", and then assert that the stored "isi" matches it exactly. It should also check that the subject, the toast and the status change still hold.